The `btp_IsAssignable` helpers in the PST wrapper classes, `OutlookCategoryColor` among them, have no exception handling. If unwrapping the handle fails, the exception escapes to the native caller and is never reported to the host. The helpers should report the failure and return an error code the caller can check, the same way the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `OutlookCategoryColor`, and returns 1 or 0. Nothing guards the call, and the doc comment itself says errors from unwrapping the handle are not reported to the host. So a bad or null handle throws straight across the interop boundary. I want the usual guard here. A `PyInterruptContextException` returns -1 without reporting, since an interrupt is already in progress. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'll update the summary to say that a failure is reported and returns -1.

The same gap exists in the sibling wrappers: `MessageKind`, `MessageStore`, `MessageInfo`, `MessageInfoCollection`, `FileFormat`, `MapiImportance`, `PersonalStorageLoadOptions`, and others. They all need the identical guard so the return contract stays uniform. Callers have to treat -1 as distinct from 0, and that probably still needs a look on the native side. A test should check that a valid handle of the matching type gives 1 and another type gives 0. It should also check that a handle that fails to unwrap gives -1 with the exception reported, and that an interrupt gives -1 without a report.